The conversion dispatcher in ColorConversions needs the raw Vector3 components of ColorCoordinates and ScaledColorCoordinates. Today they are reachable only through the explicit IVector3Tuple.Vector implementation, so ordinary callers cannot get them by reference. Both structs should expose their component vector publicly and by reference, like the other color types, so the conversion code compiles and does not copy.

Both structs hold a Vector3 field named data. The only by-reference access to it today is the explicit IVector3Tuple.Vector member, marked [UnscopedRef]. From outside, reaching it means casting to the interface, which boxes a struct and loses the ref to the original storage. The Stage2.Coordinates case in ColorConversions already reads ColorCoordinates.FromStruct<T>(color).ComponentsRef, and the neighbouring Yuv case uses a similarly named YuvVectorRef. So the member has to exist under that exact name. I'm adding it to ScaledColorCoordinates as well so the two sibling structs keep the same surface.

I'll mirror the existing explicit member: a public ComponentsRef that returns ref data, with [UnscopedRef] so returning a ref to this is allowed. Adding a plain Vector3 getter instead would not match the call site's name. It would also drop the ref semantics the interface member already provides. Callers must use it on a local or other writable variable, not on a readonly instance. A test should check that ComponentsRef and the interface Vector point at the same storage: a write through one is seen through the other, and the value equals the components the struct was built from.